The test for the ShenMo realm boss window (UI 628) only checks that the first floor's boss list opens, the boss info and tries line, and the go button. It says nothing about the window's other controls. The boss's name and level in its list entry and over its model are untested, as are the floor buttons that switch floors, the kill record button, and the add-tries button. Any of these could break unnoticed. The test should pin down each of these behaviours against the data the window already draws on, so that regressions in the window show up.

The existing test opens window 628 through the activity list for activity 700. It checks that the left list's first entry is boss 8001 from floor class 1801, and that the boss info shows Penetration and the other requirement at zero. It also checks that the tries line reads zero of zero from WorldBoss 8001's Tired 12, that the boss attribute tip opens from button 7, and that go sends the trip. The summary comment names only the first-floor list and the go button. The remaining behaviour the window offers is unexercised, so I want to cover it and update that summary to match.

First, the boss name. The list entry's Normal/Alive/Name label should carry the FakeObject CharModel name with the level appended, which is "Demon LordLv.1". The MonsterPanel/Name label over the model should carry the bare name, "Demon Lord". Asserting both catches a mix-up between the two formats.

Next, the floor buttons. The AttributeList on the window holds m_lstUIButton, and buttons 1 to 3 are the floors. Clicking button 2 should rebuild the list with floor class 1802, whose boss is 8101. Clicking button 1 afterwards should bring 8001 back. That return click matters: it proves the list is rebuilt rather than appended to. It also leaves the window on floor 1, so the later boss-info and tries assertions, which expect first-floor values, still hold. For that reason I put these clicks before those assertions and return to floor 1.

Button 8 is the kill record. It should open LeftList/KillInfoPanel and fill InfoList/Desc1 with "Killed by [S1]Liu", with its Time child reading "20:30:15". Those values come from the server's ShenMo refresh that the test harness feeds in. I should check that the fake server really sends that killer and time, rather than assume it.

The add-tries button sits at Tire/AttBtn. It should open tip 228, the buy-tries tip, using the realm's VIPLimit 32. At VIP 0 no purchase is allowed, so GameObj0 reads "Reach SVIP1 to buy more tries" and GameObj9 reads "Tries to buy: [34BA45]1 a day". I wait for the tip with Game.FramesUntil, as the window-open check does. I place this after the tries-line assertion so the zero-of-zero reading is confirmed first. Then I close 228 with UIManager.CloseUI, so it cannot shadow the boss attribute tip that the following step opens.

No production code changes here; this is test-only coverage. The assertions rely on table and server data (the CharModel name, class 1802's boss, VIPLimit 32, the refresh's kill record), so they pin the window's wiring to that data. If any of those values differ in the tables, the expected strings need adjusting, not the window.